Smart label placement goes wrong in two cases. When the chart is not in a radial axis mode, the placement centre is never set, which can break or misplace labels. Slots whose label group exists but holds no labels are also not counted as empty, so crowded neighbouring slots keep fewer labels than they should. Both should behave consistently.

In the label layout routine, `center` starts as null. The comment says the default radius comes from the plot rectangle and radial axis modes replace it, so probably only the radial branches assign a centre. In every other mode it stays null, and any later use of it would fail or give meaningless positions. I'd rather give it the same default the radius uses, the centre of `plotView._rectangle()`, and let the radial branches keep overriding it. That fixes the default in one place instead of guarding each later use of `center`.

The second issue is in the slot scan. A slot adds to `emptySlots` only when its group is null. A group that exists but has a Count of zero adds nothing, even though it is just as empty. It fails the crowded check too, so it falls through without counting. I'll treat a null group and a zero-count group the same way, and reword the comment to say "empty" rather than "null". Tests should cover a non-radial axis mode, so the centre equals the plot rectangle's centre, and a zero-count group before a crowded slot, which should gain the same credit as a null group.